The lobby tests only check what happens on a single client. Nothing checks what a second connected client sees. We need coverage showing that a remote client's copy of a player gets the right name tag, follows the walking and running animation state, and ends up at the owner's position. We also need coverage showing that knocking a player from another client ragdolls the owner's player for five seconds and then restores it. Multiplayer sync is the core of the lobby, and it can break silently.

The existing LobbyTests join a player through `lobby.Join` and assert on that local PlayerController: camera, name tag facing and so on. Every assertion runs against the locally owned object, so any gap in Normcore syncing goes unnoticed. I want to add a second Realtime instance in its own scene, connected to the same "Lobby" room. Then I look up its spawned "Player Object". Before connecting, I rename the local player to "Mine" so that `GameObject.Find` returns the other client's copy and not our own. That rename is a small trick, and it only works if the remote spawn keeps the default name, which probably holds but is worth a look. I also need `using Normal.Realtime` to reach `Realtime` and `RealtimeTransform`.

For the first test, I should confirm the copy is not owned locally, through `realtimeView.isOwnedLocallyInHierarchy`. That proves I have the remote view. Then I drive input on the owner: hold W and the copy's animator should show isWalking but not isRunning. Add LeftShift and it should show isRunning. After releasing W and letting a short time pass, positions should match exactly. A non-zero z rules out both sitting at the origin and matching by accident.

For the knock test, I call `PT_Script.SetKnocked(true)` on the remote copy. The owner's player should swap to `ragModel` and hide `normModel`. Every bone in `objectsToRequestOwnership` should have its RealtimeTransform enabled. The timing boundary matters. The ragdoll must still be active after 4.95 seconds in total and cleared after 5.05. That pins the five-second duration without relying on exact frame timing. No production code needs to change for this, unless these tests expose a sync bug.